On the document screen (tabt009), a new document's authors can be typed into a blank row of its authors grid. That path needs to work properly. If the author number does not exist, the save should be refused with the "Não existe 'Autores'" message. Nothing should be stored, not even the document itself. The page should come back with the typed row still filled in so only the author needs correcting. Once a known author is entered, the document and its author row, with sequence, function and responsibility type, should be stored together. Half-saved documents and lost rows are what this is meant to prevent.

The existing test in this class posts only header fields (DOCNRO, TIDCOD, DOCDESL1TI, PERNRO, LPUCOD) and checks the T0008 row. Nothing yet exercises the authors grid on a new document. The same gap probably exists on other grid screens, because tnpt003, tabt060, tabt063 and tpet011 are getting tests for values typed into grid rows, both existing rows and blank ones. So the likely cause is shared code. It probably reads the suffixed row fields such as AUTNRO_0001 back from the post, validates them, and writes them after the header. I still need to check exactly where that goes wrong for a new document.

The ordering is the delicate part. An obvious fix would insert the T0008 header first and then validate each row as it is written. But an unknown author would then leave a document without its authors. I want every row checked against T0038 before anything is written, or the whole save undone on refusal, so that a refused post leaves zero T0008 rows. The refused page also has to carry every posted value: the header, DAUNROSEQU_0001, FUNCOD_0001 and DAUTIPRESP_0001. The second post is built from that answer and changes only AUTNRO_0001. If any value is lost, the stored row will be wrong or the save will fail again.

The test sets up its own type T9C, place 46631, author 46631 and function 4663. It deletes those keys and 46639 first, so the unknown author really is absent and the test can be rerun. It should check three things. The refusal text must contain "Não existe 'Autores'". T0008 must have no row for 46631 after the refusal. After the corrected post, T0045 must hold exactly one row, 1, 46631, 4663, S. That shows the retried row keeps its sequence, function and responsibility type, and that no second row appears.